The PropertyChangeHistory model snapshot does not match the real entity. ChangeTimeStamp is typed as a string even though its column is datetime(6). ChangeAuthor is made an alternate key, which forces every change author to be unique. Both should be corrected so future migrations diff correctly.

In the PropertyChangeHistory builder, ChangeTimeStamp is declared as Property<string> while its column type is "datetime(6)". That mismatch probably makes the next generated migration try to alter the column, or fail to compare. I'll make it Property<DateTime>, which means the file needs a using System. HasAlternateKey("ChangeAuthor") puts a unique constraint, AK_PropertyChangeHistory_ChangeAuthor, on the author column. That can't be right for a history table, because one author records many changes. A plain HasIndex("ChangeAuthor") keeps lookups by author fast without the uniqueness rule, so I'm choosing that over dropping the key altogether.

The PropertyID index stays where it is. The comment notes that ordering relative to the property doesn't matter. I still need to check the entity configuration and any existing migration that created the alternate key, since dropping that constraint probably needs a matching migration. A test should confirm that generating a migration against the snapshot produces no spurious changes, that ChangeTimeStamp maps to DateTime, and that ChangeAuthor has a non-unique index.